When several purchase price lists are audited together in one batch, the price-list link is cleared only for the supplier on the first bill. The suppliers on the other bills keep their stale price-list link. Every audited bill in the batch should clear its own supplier's link, so batch auditing gives the same result as auditing each bill alone.

Right now the EndOperationTransaction override takes e.DataEntitys[0], reads SupplierID_Id, and runs the UPDATE on T_BD_SUPPLIERBUSINESS that sets FPRICELISTID to 0 for that supplier only, and only when the id is greater than 0. The comment even admits that the other bills in the batch are skipped. That is the bug: batch audits leave the other suppliers' business data still pointing at a price list. Indexing [0] also assumes the array is never empty.

I'll loop over e.DataEntitys and run the same check and the same UPDATE for each bill. I'm keeping the per-bill supplierId > 0 guard, so a bill with no supplier is skipped while the rest still run. I thought about collecting the ids and doing one UPDATE with an IN clause. That would save round trips, but it changes the statement shape, and the batches are probably small, so per-row execution keeps the change minimal. Two bills that share a supplier will just run the same harmless UPDATE twice. A test should audit a batch of bills with different suppliers and check that every supplier's FPRICELISTID ends up as 0. It should also check that a bill with supplier 0 is skipped without stopping the others.